The stage tests open chapters 2–4 by writing the saved unlock-all purchase straight into preferences. A real player never reaches those chapters that way. The tests should get there as a player does, buying at the offer after chapter 1, so they cover the real route.

Today OpenStage sets the "InappChapters" preference when the chapter is above 1. It then goes to the wheel and clicks ForwardRocola from 1 up to the chapter before the target. The wheel therefore starts on chapter 1 with everything already open. This bypasses the offer the player actually meets. The other test classes are moving to a shared BuyChapters helper in GameTest for the same reason. That helper plays chapter 1 and then buys at the offer.

After BuyChapters, the wheel already sits on chapter 2. So the forward-click loop has to start at 2, or it overshoots by one. Chapter 1 skips the purchase and still takes no clicks. The saved stage unlock for stages above 1 stays as it is, set before ToWheel. A test should confirm that opening stage 1 of chapters 2, 3 and 4 lands on the right chapter, and that chapter 1 is unaffected.